Five nested comparator classes in the counter statistics code repeat the same boilerplate for `thenComparing`, `reversed`, `thenComparingInt`, `thenComparingLong`, `thenComparingDouble` and `equals`. Every call passes `this` wrapped in an explicit cast to `java.util.Comparator` or `object`, even though the conversion already happens implicitly. The casts make these forty or so small methods harder to read and review, and they hide the fact that the methods are identical across classes. I want that noise gone, with exactly the same runtime behaviour: the same helper is called with the same arguments, and ordering, tie-breaking and equality do not change.

Each of the five nested comparator classes defines the same eight members. Each one forwards to a static helper on `java.util.Comparator`, which has unclear generated names like `__n992a14a2cb15bee3f22bad92` and `__n0fc25931f46fc65a052dbe47`, or to `instancehelper_equals`. In every call, `this` is cast explicitly first: to `java.util.Comparator` for the comparator helpers and to `object` for `equals`. The classes hand themselves out as `java.util.Comparator` values, so they probably implement that interface directly. If so, both casts are identity conversions that the compiler would insert anyway.

The problem is readability, not correctness. The casts add clutter to dozens of lines that should be trivially scannable. A reviewer reading them tends to wonder whether a cast is there to pick a particular overload. That is the one situation where a redundant-looking cast matters. So before dropping the casts I need to confirm that no overload choice depends on them.

Overload binding is the real edge case. `__n992a14a2cb15bee3f22bad92` is called with two and with three arguments. The two-argument form is called with a `Comparator` second argument in one place and a `Function` in another. In all of these the first parameter is a `Comparator`, and the overloads differ by arity or by the type of the later arguments. Passing `this` uncast should therefore reach the same overload, but I still need to check the declarations. If any overload took something more specific than `Comparator`, or an unrelated interface that these classes also implement, the uncast `this` could bind differently or become ambiguous. The same applies to `instancehelper_equals`. If there is only an `(object, object)` form, dropping `(object)` changes nothing. If there is a more specific overload in scope, the call could silently move to it. A clean build with no new ambiguity errors is necessary but not sufficient on its own. I also want to check the helper signatures directly.

I am choosing to remove the casts in place rather than pull the repeated members into a shared base class. The existing members are declared with `new` and marked `[SpecialName]`, which suggests they deliberately hide inherited or interface members with particular metadata. Restructuring them into a common ancestor would risk changing dispatch or that metadata. I will leave the method signatures, names, attributes and comments alone. The explanatory comments stay as they are, including "Uses this comparator first and other only for ties" and the notes on `reversed` and `equals` in the first class.

Nothing else should need to change. The fields such as `counter` and `firstFlag`, and each class's own `compare` logic, are untouched. Callers see the same types and the same behaviour. If the project has analyzers or style rules that flag or require explicit casts, I will check that they do not object to the result.

A test should pin down that behaviour is unchanged for at least one of these comparators. `reversed()` should flip the sign of `compare` while keeping ties at zero. `thenComparing(other)` should consult `other` only when the first comparison returns zero. The `thenComparingInt`, `thenComparingLong` and `thenComparingDouble` variants should break ties by the extracted key. `equals` should return true for the same instance and false for a distinct comparator or null. Running the existing sorting tests for the counter code should also catch any overload that quietly rebinds.